The operator's booked-trips view for an airport misses multi-leg trips. A trip only appears when the airport is its overall origin or destination, so intermediate stops in an itinerary are dropped. Any accepted or booked trip whose legs touch the airport should be listed.

Right now `booked` is loaded with a database filter. It keeps trips that have a `CompanyId`, have a status of `Accepted` or `Booked`, and have `DepartureWindowStartUtc` earlier than `tomorrow`. It then keeps only trips whose `OriginIcao` or `DestinationIcao` equals `icao`. A trip with an itinerary that stops at this airport in the middle is never returned. The legs live in `ItineraryJson`, and the query provider probably can't look inside that JSON.

I'll widen the database predicate so it also admits any trip with a non-null `ItineraryJson`. After `ToListAsync`, I'll narrow the list in memory by checking origin, destination, or any leg from `Itinerary.Of(t)` whose `FromIcao` or `ToIcao` matches. That costs loading some extra itinerary trips, but they are still bounded by the status, company and date filters. Parsing JSON in SQL would tie the code to one provider.

I should check that `Itinerary.Of` copes with malformed or empty JSON, since one bad row could break the whole list. Tests should cover three cases: a trip that stops mid-itinerary at the airport appears; an itinerary trip that never touches the airport does not; plain origin and destination matches still work.